Interval<T> and its interfaces only accept element types that implement IComparable<T>. That excludes types which are ordered only through the non-generic IComparable, or through a default comparer. Users want intervals over any type the framework's default comparer can order, with containment checks behaving exactly as they do today for comparable types.

Today IInterval<T>, IIntervalWritable<T> and Interval<T> all carry the constraint where T : IComparable<T>. The constraint exists only because Contains calls value.CompareTo on _fromValue and _toValue. It keeps out element types that are ordered only through the non-generic IComparable, or through a default comparer. It also spreads the constraint onto every generic user of the interval types. I'm dropping the constraint from all three declarations and having Contains compare through Comparer<T>.Default instead. For types that implement IComparable<T>, the default comparer calls the same method, so results don't change. It also falls back to IComparable, and it handles Nullable<T>. That path needs the System.Collections.Generic using.

The catch is that an element type with no ordering at all now compiles, and only fails inside Contains. The failure should be an ArgumentException from the default comparer rather than a compile error. Injecting an IComparer<T> into the interval would be more flexible, but it changes the constructors and probably the serialization, so I'm keeping it minimal for now. The include/exclude logic stays as it is. Other code that repeats the IComparable<T> constraint on interval types should still compile, though it can probably drop the constraint later. Tests should cover both included and excluded ends at equality, a type that implements only IComparable, and a nullable element.